The level logic script and the code around it are hard to read: locals are named `go`, `go_temp`, `win` or `tmp_target_trans` whatever they hold, and a button lookup ends up in a variable called `win`. There are also redundant hops like `.transform.transform` and `.gameObject.GetComponent`, and casts to LayerMask repeated at every event-mask assignment. The tutorial point's reset method is named `Rest`, which reads like a typo. I'd like clearer names and tidier expressions throughout, with no change to gameplay or tutorial behaviour, so the tutorial and win flows are easier to follow and change safely.

Right now the tutorial and win sequences in Level_logic work, but they are hard to read. In the save-ally setup the cage transform sits in `tmp_target_trans`. In the level 1 tutorial the line object is `go_temp` and the first tutorial point is `go`. In the win sequences the hero and barrack buttons are both fetched into a local called `win`, which suggests the win panel. Tutorial_point exposes `Rest()` and a `trig` flag, and nothing in either name says the point fires once and has to be re-armed. So I am doing a naming and tidying pass only, and every change has to leave behaviour exactly as it is.

Most of the noise comes from the same few patterns. `wait_save_ally` is already a Transform, because it is used directly with `.position`, so `wait_save_ally.transform.LookAt` is redundant. `go.transform.transform.localPosition` appears three times where one `.transform` is enough. `transform.parent.gameObject.GetComponent<RTSBarbarian>()` resolves the same component as the `transform.parent.GetComponent<RTSRanger>()` call right below it, and making the two match removes a reader's doubt. The `(LayerMask)(1 << 29)` and `(LayerMask)(1 << 8)` casts on `camera.eventReceiverMask` are probably unneeded, since Unity's LayerMask converts implicitly from int. I will confirm that by compiling, and I will only drop the casts if the field really is a LayerMask or an int.

For the method rename I considered keeping `Rest` and only adding a comment. But the name is public and is called at every tutorial point, so a comment would not help at those call sites. Renaming it to something that says "re-arm", along with the flag it sets, makes the pairing obvious. That means every caller has to change together: the three calls in level 1 setup, plus any other scene scripts or UI hooks that call it. I need to search the project for `Rest(` and check any inspector-wired message or SendMessage strings. Those are not checked at compile time and would fail silently.

There is a real C# trap with the local renames. All the case sections of one switch statement share a single declaration space. So a new name like `heroButton` or `point1` must not clash with another local of the same name elsewhere in the same switch. The level 1 and level 3 win handlers each declare the hero button, but they sit in separate nested switches, so reusing `heroButton` there is fine. I still need to confirm that no sibling case in those switches already declares that name. The compiler will flag any clash, which is a convenient check.

The sibling scripts get the same treatment for consistency, and all of these except `dim` are local or private names. In UnitController, the parameters of `SetDead`, `Revive` and `AddLife` get descriptive names, and `uc1` becomes `uc`. In EnemySpawner, `myT` becomes `spawnPoint`. `dim` becomes `dropItemManager`, and because that field is public and hidden in the inspector, I need to check whether any other script reads `dim`. In EnemyController, the map-progress locals get names that say what they measure, and a redundant `myT.transform` goes.

For verification, the project must compile cleanly with no leftover references to the old names. I also want a manual run through the first three tutorial levels. It should check that the tutorial points fire once and re-arm on level 1 setup, that the event mask still confines clicks to the OK and hero or barrack buttons during the panels, and that control returns to layer 8 afterwards. It should also check that the win panel still slides in and saves the next level.